The pet data model has no record of a pet's worn equipment pieces by slot and no record of its skins. So the pet-equipment screen cannot show what sits in its six slots, and no screen can list a pet's skins with which are unlocked or worn. Pets need to hold both as the server reports them, so these screens can display and refresh them.

Today PetData keeps the proto info, a PetEquipDic of PetEquipData built from the info, and useFlag. It has nothing for the six slots that ChildPetEquipPanel draws (weapon, cloth, head, boots, crystal, ring). It also has nothing for skins. The manager is about to handle the pet-equipment reply by looking up the pet through its uid and index and writing into that pet's slots. I want a fixed array of six Proto_ItemData, allocated up front and null where a slot is empty. That way the handler can overwrite it in place and null out slots the reply leaves out. A dictionary would force callers to handle missing keys, so the array is simpler. For skins I keep the last Proto_SC_PetSkin reply as is, null until one arrives.

The skin list comes from TbPetSkinConfig rows whose PetId matches data.Id, wrapped in PetSkin with an unlocked flag and the worn skin and attribute. Before any reply, every skin is locked and the worn values are -1. I compute the list on each call rather than caching it, so a newer reply shows up at once. A test should check a pet with no reply (all locked, -1), then a reply that unlocks certain skin indexes. It should also check that an equipment reply shorter than six entries nulls the rest.